The unit test files under BAL.DataAnalysis carry many using directives that nothing in them refers to. This makes the files harder to read, links the tests to namespaces and assemblies they do not need, and hides which dependencies are real. The test files should import only the namespaces they actually use.

This Statistics test file imports namespaces such as jaltaRen.Contracts.DataAnalysis, jaltaRen.Interfaces.ContactCenter, the Proxy and Services namespaces, and several UnitTests.Common mocks and stubs. As far as I can tell the test class body relies only on the Statistics, Agents, Interfaces, Devices and UnitTests.Common namespaces. The others probably remain from code that was moved or deleted. The same buildup shows up across the sibling test files, so I am cleaning them all in one sweep rather than fixing this file alone.

I am removing directives and changing no code, so test behaviour should not change. The real risk is an extension method or attribute that resolves through one of these namespaces even though nothing names it directly. Removing its namespace would only show up when the project compiles, so I need to confirm this file and its siblings still build. Aliased imports need the same check. After that, the existing test suite should pass unchanged. That confirms the cleanup is purely cosmetic, and no new test is needed.